Several property setters in this UI control store the result of "did the value actually change?" in a local named `flag`. The name says nothing about what it holds, so readers have to reread the expression. We want these locals named for their meaning so the setters read clearly. Behaviour must not change.

The setters for the search label, the recent-searches label and the searching state each compute whether the incoming value differs from the stored field. For the labels that is a current-culture `string.Equals` on `mSearchLabel` and `mRecentSearchesLabel`; for `mSearching` it is a negated equality test. The result goes into a boolean called `flag`. The setter then stores the new value and uses the boolean to decide whether to call `InvalidateAll`, reset the menu label, or call `UpdateTheFindImage`. The name is meaningless, and in the searching setter it even clashes with the comment's use of "flag" for the property itself. Renaming the local to `changed` states its purpose.

This is a pure rename, so the comparisons and the order of assignment versus side effects stay as they are. The search-label setter still pushes the `TextCue` every time. I could also simplify `!(this.mSearching == value)` to `!=`, but I'm keeping edits to naming only. A related file gets the same cleanup for an `aFType` local. No new test is needed beyond existing coverage.